The nearest-point search is written out twice: once in the track manager for freight mission points and once in the station passenger manager for passenger mission points. The two loops are identical apart from the element type. We want a single implementation that both lookups share, so a fix or tweak only has to be made once. Behaviour must not change.

Today GetNearestFreightMissionPointIndex walks freightMissionPoints and keeps the MapMissionPoint with the smallest Vector3.Distance from the position. It starts from float.MaxValue and a null result, and returns -1 when nothing is found. GetNearestPasMissionPointIndex repeats the same loop over PasMapMissionPoint. The only thing the loop needs from each element is transform.position, so I can write one generic static helper constrained to Component. It returns the nearest element, or null for an empty list, and each caller keeps its own null check and index lookup. A static method on TracksManager is enough. It doesn't touch instance state, and the passenger manager can call it without going through the singleton.

The strict less-than comparison stays, so on a tie the first point in the list still wins. An empty list still gives null, and so -1. The station manager has to switch to the shared helper in the same change. A test should cover an empty list returning -1, the closest point being chosen, and on equal distances the earliest point winning.